Several candlestick pattern detectors in the charting pattern library give wrong answers. One can never match: a close that must be both at least and below the previous close; another compares a wick against a period count. Others require the wrong trend, among them MatchingLow, LadderTop and LowPriceGappingPlay. Some check the wrong bar, including one that reads a future bar. Two return the opposite bullish or bearish sign. A few disagree with their own comments. Each detector should follow the rule its comment and name describe, so that scans and signals built on them can be trusted.

I am going through the pattern detectors and checking each condition against the comment above it. Several don't match. In the four-bear-candle pattern guarded by a downtrend, the top wick of the third candle is compared with `RangeAveragePeriod * LongWickPercent`. That is a bar count times a percentage, so it has no price units and behaves like a fixed, meaningless threshold. The neighbouring checks all measure wicks against bodies, so I will compare it with `CandleBody(Ago + 1) * LongWickPercent / 100.0`. The three-candle pattern that checks `LongWickPercent` has a similar problem. Its own comment admits the value is used as a plain factor, so 150 means 150 times the body. It also reads `ParentLow(Ago - 1)` and `ParentHigh(Ago - 1)`, which look one bar into the future and are probably out of range when `Ago` is 0. I will divide by 100 and point those checks at `Ago + 1`, and correct the comment to match.

Some conditions are contradictory. One pattern requires the close to be at least the previous close and at most the previous close minus `smallDiff`. With a positive `SmallDiff`, both can never be true, as the comment concedes. The intent is a close sitting just above the prior close, so the upper bound becomes plus `smallDiff`. In the gap-down pattern whose comment says the last close must be above the second open and its open below the first close, the code tests the open against `hC3`. It should test the close. In the two-bull-gap-up pattern, the comment says the bear candle opens inside the second body and closes inside the first. The code has both inequalities reversed, so I will flip them to close below the first close and open above the second open.

Trend guards are wrong in three places. `MatchingLow` is a bullish reversal but demands an uptrend, copied from `MatchingHigh`, so it needs -1. `LadderTop` copies the downtrend of `LadderBottom`, but as its mirror it needs +1. `LowPriceGappingPlay` requires an uptrend. The name suggests a pattern that forms at lows, so a downtrend is probably what was meant. I am changing only the guard and leaving the body checks alone. I also note that a null trend still fails these guards, so each pattern keeps needing a confirmed trend.

Two pattern methods return an int sign. In the block taken when the trend is up or null, a bear candle followed by a bull candle with matching opens returns -1. That is a bullish shape, so it should return 1. In the down-trend block of the other method, a gap-down pair of same-size white candles returns 1. It should be a bearish continuation, -1. I will leave the other branches of both methods as they are. Callers that switch on these signs probably need a look, since results will now flip.

Two candle-index slips remain. The five-bar continuation expects a long bull first candle, three small candles with falling closes, and a long bull last candle. It checks `IsBearCandle(Ago + 4)` for the first candle, which contradicts that expected long bull first candle, so it becomes a bull check. In the bear, bull, bear pattern, the comment says the outer closes match, but the code compares the middle close with the last close. It should use `Ago + 2`.

For tests, I want hand-built bar series for each detector: one that should match and one that sits just across each fixed boundary. The cases to cover are the close within `smallDiff` above the prior close, a wick at exactly 1.5 times the body with `LongWickPercent` of 150, and the wrong trend direction for `MatchingLow`, `LadderTop` and `LowPriceGappingPlay`. Tests should also pin the returned sign of the two int detectors. They should confirm that the formerly future-reading pattern works at `Ago` 0 without touching a later bar.